The game loop and input handling test boolean properties and calls in an awkward way, comparing them against false (for example, checking that DeviceLost or KeyHeldDown(Key.W) is "not equal to false"). The same pattern appears in the input class when it checks whether a key was already held. It reads as a double negative and hides the intent of each check. I'd like these conditions written as plain boolean tests so the code is easier to read and review. Behaviour must stay exactly the same: device loss and reset handling, movement, F and Escape.

Right now every condition in the game loop and HandleInput compares a bool against false: `_graphics.DeviceLost != false`, `_graphics.DeviceReset != false`, and `_input.KeyHeldDown(...) != false` for W, S, A, D, F and Escape. For a plain bool, `x != false` is exactly `x`, so the comparison adds nothing except something extra to read. The input code has the mirror image, `_keysHeldDown[(int)key] == false`, which is simply the negation of the element.

I'll write each test directly: `if (_graphics.DeviceLost)`, `if (_input.KeyHeldDown(Key.W))` and so on, and `!_keysHeldDown[(int)key]` in the input class. The only case where this rewrite could change meaning is a nullable bool, where `!= false` is also true for null and the bare form wouldn't compile. These look like ordinary bool members, and the compiler would reject the bare form otherwise, so that settles it. I'll keep the block bodies, the comments and the order as they are, especially the Escape branch where the state is set before the shutdowns. I'm not touching the switch in between or the other branches.

There's no new behaviour to test. The existing checks should still pass: losing the device shuts down audio, input and graphics; WASD still move the player; holding F still triggers TempOnClick every frame; Escape still sets GameStates.Exit before shutting down. On the input side, a key should be marked activated only on the frame it goes from not held to held.